The UV calculation for sampling the marble grain carries a cast that does nothing, which suggests to readers that integer division is a risk there. I want that expression cleaned up so it reads plainly, with every generated texture pixel exactly the same as now.

Right now `uv.y` is computed as `(y + 0.5f) / h * h / (float)w`. The `0.5f` literal makes the first term a float, so each later step is already float arithmetic. Casting `w` changes no result, whether `w` is probably an int or already a float. It is only noise, and it makes a reader wonder whether some part of the chain still divides integers. I will drop the cast and leave everything else as it is.

I considered reducing `(y + 0.5f) / h * h` to `(y + 0.5f)`. I am not doing that because the comment explains the scale as the h/w aspect ratio, and the current form matches that explanation. Cancelling the terms could also move float rounding slightly, which would turn a pure cleanup into a possible change in texture output. The zero-width case behaves the same before and after. A test should produce the texture at one of the sizes the comment names, such as 128×256, and check that every pixel is identical to today's output.